When an SNMP collect-get returns an unexpected response for an OID, nothing is logged and no event notification goes out, though failures are reported. Unexpected responses should be reported the same way as failures, so operators can see them.

In SnmpEndpointService_CollectGet, the result handling walks several buckets from the work item. For each failure it builds a "Collect Get Oid:{0} Fail {1}" message and passes it to EventNotificationAndLog along with param.EndPoint and the cancellation token. The loop over work.unexpecteds builds a matching "Unexpected" message with FormattableStringFactory.Create and then drops it. The comment above that loop says so outright. The formatting work is wasted, and unexpected OID results vanish without a trace.

The fix is to await EventNotificationAndLog with the same endpoint and token, matching the failure loop, and to delete the stale comment. I am keeping the existing message text rather than adding a new helper or a separate log level, so both categories go through one path. A test should feed a work result with an unexpected entry and assert that EventNotificationAndLog is reached with the formatted "Unexpected" message for that endpoint. It should also check that an empty unexpecteds collection produces no extra notification.